The asset move form is hard to read and maintain because many local variables have names that hide what they hold. Examples: `vali_day` holds the quantity column, `asset_stuut` and `asset_stuut_num` hold two status columns, both selection dialogs are called `gus`, the move record is `applay`, an attachment service is `bill`, and some locals use PascalCase like fields. I want the locals in this form renamed so each name says what the value is and follows normal C# local naming. The form must behave exactly as it does now.

This form handles scanning an account code, picking users and departments, listing and downloading attachments, paging the asset grid, saving a move record, and adding or removing assets from the selection. The logic works. The trouble is that many locals inside these handlers are named carelessly, so a reader has to check each assignment to learn what a variable holds. In the scan handler, `iid` is the asset id found by the lookup. `vali_day` is filled from the "quantity" column. `asset_stuut` and `asset_stuut_num` come from "dic7Name" and "dic3", which are probably the occupancy and frozen flags. `msqq` is the query that rebinds the grid.

The same problem runs through the rest of the form. Both range-select dialogs are `gus`, even though one picks a user and the other a department. The attachment service is `bill` and its result is `list`. The link-click handler uses `l`, `bg`, `ls` and `_saveFileDialog`, and the underscore prefix wrongly suggests a field. The save handler builds an `MsMove` called `applay` and a `MoveBLL` called `assetbill`. The paging code declares `PrimaryKey`, `QueryFieldName` and `QueryCondition` in PascalCase. In `addBtn_Click` the selection dialog is `list` and the split ids are `aStr`. In `delBtn_Click` the two working lists are `arl1` and `arl2`.

I plan to rename only locals, each to match the value or column it holds, with camelCase throughout. I leave fields such as `_assetIds`, `_beforeassetIds`, `cjIds` and `htIds` alone, along with method names and event handler names. Those may be referenced from the designer file or elsewhere in the class, and renaming them would turn a contained cleanup into something riskier. Keeping the change to method-local scope means every rename can be checked inside one method body.

The main risk is a new name colliding with something already in scope. The scan handler gets a local called `assetId`, and the attachment-loading method already takes a parameter by that name. That is a different method, but I still need to confirm that nothing named `assetId` is visible in the scan handler's scope, including any field. `move`, `moveBll`, `attaches` and `selectForm` need the same check. I also keep `assetbll` in the two grid-binding methods untouched, because it may not be a local there. Only `pager1_EventPaging`, which declares its own `AssetBLL`, gets `assetBll`.

Nothing beyond names should change. The value written into `cjIds` must keep the same field order (id, code, the two status values, quantity, state), because `GetSelectedIdByCj` probably parses that string. The SQL fragments, the `SaveFlitInfo` call, the dialog `Dispose` calls and the `ArrayList` removal logic all stay as they are. No other file should need edits.

A check should confirm the behavior is identical. Scanning a code whose asset has status "001002" should add the same comma-joined entry to `cjIds` and rebind the grid with the same `ASM_A1_10 in (...)` clause. Picking a single user or department should fill the same text boxes. Saving should send the same `MsMove` fields, and deleting selected rows should leave `_assetIds` and `_beforeassetIds` as before. A clean build also confirms there are no shadowing or leftover references.